Our tests don't confirm that a computed property keeps its automatically detected dependencies when it also has an explicit [DependsOn] attribute. Setting Name should notify every dependent property exactly once. Also, the current check only confirms that "Both" is among the names raised, so extra or duplicate notifications would go unnoticed.

Today the test model has `Both`, which reads `Name` and `NameArabic` and so is probably found automatically. It also has `Stamp`, which reads the `_Age` field directly and needs `[DependsOn("Age")]` to be linked. Nothing covers a property that does both: it reads `Name` in its getter and also declares `DependsOn("NameArabic")`. The risk is that an explicit attribute replaces the inferred dependencies instead of adding to them. I'll add such a property to the model so that setting `Name` must still raise it.

I'm also tightening the `Name` assertion. It changes from `Contains` to an exact comparison with `raised.OrderBy(x => x)` against "Both", the new property and "Name". Sorting keeps the check independent of the order in which the library raises events. It also catches duplicate or stray notifications, which `Contains` would let through. `OrderBy` needs `System.Linq` in the file, so I should confirm that. The `NameArabic` block further down should probably expect the new property as well, so that block still needs a look.